In the rank list setup of WindCanvasController, the local holding the name generator is called ninja_r. The name is unclear and tells a reader nothing. It should be named for what it is, in line with the other misleading local names being cleaned up across the project, so the code reads clearly.

In the ranking setup of WindCanvasController, a MyRandomName is built from a new System.Random. Each non-player row in RankListView then calls its Generate method with a random Sex, zero middle names and no initials, and writes the result into that row's Name Text. The variable holding the generator is called ninja_r, and it is unclear what that means. I'm renaming it to randomName, which says what the object is. Both of its uses are in this method, so the rename touches only the declaration and the single Generate call.

Behaviour stays the same. The random Sex mapping, the arguments and the Text assignment are untouched. The local string is already called name, so randomName does not clash with it. Other files get the same kind of tidying, and Generate's isInital parameter becomes isInitial. This call site passes that argument by position, so it needs no change. No new test is needed beyond confirming that the project compiles and that the rank list still fills with generated names.